When the server has no application data to send, the SCP81 step that wraps it in a "204 No Content" HTTP reply and sends it to the card should not go ahead. It should simply report failure. A POR whose last status byte marks an error must still be rejected with its status description now that the lookup lives elsewhere.

Right now the method that sends application data goes straight into the try block. It builds a Utility, calls GetHttpHeader("204 No Content", ...) and PrepareCommands(httpHeader, "Application Data"), and works from Constants.AppsDataForServer without checking it. When that static is null, the method builds commands from nothing. At best it sends a meaningless packet, and at worst it throws deep inside the HTTP helpers. I want a guard at the top of the try that returns false when Constants.AppsDataForServer is null, so callers see an ordinary failure and nothing reaches the card. I only check for null. An empty value still needs a look, but I leave its behaviour as it is.

PORHelper is being rewritten around reading SCP80/SCP81 answers. The status-description lookup is probably now reached through CardManager.CardManager, so I call CardManager.CardManager.GetPorResponseStatusDescription here, as the sibling SCP80 code does. The VelveNixException message stays the same. The CommunicationManager and Logging usings are no longer needed and go. One test should check that a null AppsDataForServer returns false with no transmit. Another should check that a response ending in an error status still throws with the description.